Copying a list item keeps the ids of everything inside it, so the copy and the original share element ids. Duplicating a responsive row or cell and adding grid sample data have the same problem. Each copy should get fresh ids while its customizations still point at the template's elements. Otherwise saving, reopening and previewing the screen can go wrong.

Today `CopyItem` clones `Items[index]` with the plain `CloneExtensions.Clone` and then overwrites only `Content.Id`, with the given id or `ViewElement.NewId()`. Every element nested in the shared part keeps its original id, so two items end up with the same ids. Anything that resolves elements by id after save, reopen or preview can then hit the wrong one. I can't just give every cloned element a new id, though. The item's customizations refer to the template's elements by id, and renaming those references would detach the overrides from the template.

My plan is to clone through a mapping writer that hands out new ids but is seeded with every template element's id mapped to itself. I'll collect those by walking the template. I'll pass a set of visited templates so that nested or repeated templates aren't walked twice and can't recurse forever. When a caller supplies an id, I map the original shared part's id to it. Otherwise the writer assigns a new one.

Row and column duplication and the grid sample data clone need the same fresh-id treatment. A test should build a list item with its own customization, plus a duplicated row, a duplicated cell and grid sample data. After save, reopen and preview it should check that no ids collide and that the customizations still resolve to the template.